Many commented-out using directives in the FinanzNav and Distribution sources carry notes saying the namespace or alias target is "declared nowhere". We cannot vouch for that, and it may mislead anyone who later restores a using. The notes should state only what the code itself supports.

Right now each disabled import has an explanatory comment. Plain namespaces get "(namespace declared nowhere)", sometimes as a prefix and sometimes trailing, as in the Distribution editors' Evdavik.BaseGUI line. Aliases such as p, IKindes, UPDokument and RFResultsGlobal get "(declared nowhere, unused)". Whether a namespace like Evdavik.Banking or Evdavik.Framework.Expr exists is not a fact about the file. It probably depends on which assemblies are referenced, so the remark can go stale or simply be wrong. The "unused" part is different: it can be checked against the file's own body.

So I keep "(unused)" on the alias lines and reduce namespace lines to a bare commented-out using. I am not deleting the lines, because they still record which imports the code once leaned on. The same wording appears across many files, both prefix and trailing forms, so I need to sweep all of them. Nothing compiles differently. The check is that a project-wide search for "declared nowhere" comes back empty and the build is unchanged.